The trade setup flow does not write its settings to the trade service's endpoints. When setup saves the exchange connection, confirms the account mode, sets the risk preset, enables strategies and saves the trial-run config, those writes go through the workspace owner client with its default routing, so they probably land under the wrong path rather than the trade API. Setup then fails or silently configures the wrong thing. The setup writes should reach the trade API's own exchange, real-trading, risk, strategyPreferences and config endpoints, so that running setup actually configures trading.

In the setup method, `owner` is built as `new HoopWorkspaceApi(hub)`, and each step after the profile save goes through `Run` with a bare segment name: "exchange", "real-trading", "risk", "strategyPreferences" and "config". Alongside it sits `api`, a `HoopTradeApi` on the same hub, which is used only to read the current config through `ConfigAsync`. So the reads go to the trade side while the writes go through a workspace client whose base path is whatever its default is. That mismatch is most likely why the writes do not reach the trade service.

I could route the writes through `HoopTradeApi` instead. But `Run` is written around the owner client's write helper, and the step labels, cancellation checks and progress reporting are all tied to it. Giving the workspace client an explicit base of "/api/trade" keeps that machinery as it is and changes only where requests go. With a base prefix, each segment has to start with a slash so that joining yields "/api/trade/exchange" and similar paths, not a run-together string. I still need to confirm how `HoopWorkspaceApi` joins its base and path once the constructor takes the prefix, and I need to update any other callers that construct it.

A few edge cases matter. The exchange step still runs only when `key.Length + secret.Length > 0`, and `ExchangeKey` rejects a key given without a secret or the reverse. The first "保存基本资料" step passes "PUT" rather than a path segment. I am leaving it unchanged, but I should check how `Run` treats it under the new base so the profile save does not end up at an odd URL. The risk mapping and the config merge from `HoopJson.Object(config, "config")` stay as they are.

A test should use a fake hub that records request paths and methods. It should assert that each setup step hits the exact trade path with the expected body, for example the risk preset "full" for risk 5 and `enable` true only when the account is "real". It should also assert that no exchange request is sent when both key and secret are empty.